The Writer tests lean on the Word tests for their plumbing. They call WordTests.Start to begin a session and WordTests.View to read a saved document, and they carry their own copy of the temporary folder and of the clean-up that closes windows and deletes that folder. The two test classes are siblings, one for MS Word and one for OpenOffice/LibreOffice Writer, so neither should depend on the other. The shared setup and teardown should live in one common place that both use equally. The only thing each class should still say for itself is which office program's windows to close after each test.

Right now WriterTests implements IDisposable by itself. It builds a folder under the temp path named "pyxml2word-" plus a GUID. Its Dispose calls Dialogs.CloseWindows with " - LibreOffice Writer$" and then deletes the folder if it exists. WordTests does exactly the same with " - Microsoft Word$". WordTests also holds two internal static helpers. Start creates a CommonClass, asserts that DoInitialStuffAndThenContinue accepts the arguments, and returns the session. View loads a document through OfficeDocument.Document and normalises CRLF to LF. WriterTests reaches across and calls both helpers as WordTests.Start and WordTests.View. That couples the Writer suite to the Word suite's class for no real reason, and the folder and Dispose logic is written twice.

I could move Start and View into a static helper class and leave the fields and Dispose duplicated. But the folder and the teardown are per-instance state, and xUnit builds a fresh instance per test and disposes it afterwards. So an abstract base class fits better. I'll call it OfficeTests and have it implement IDisposable. It owns a protected readonly folder and a private pattern for the window titles, which it takes through a protected constructor. It also holds protected static Start and View with the same bodies as today. Each test class then becomes a subclass with a parameterless constructor that passes its own title pattern. xUnit still sees a public parameterless constructor, so discovery is unaffected.

In WriterTests, every WordTests.Start and WordTests.View call becomes a plain Start and View. The folder field and Dispose go away, and the class inherits both. The uses of folder, such as Path.Combine(folder, "dokument", "offert.docx") and the template file written into it, keep working because the field is protected. WordTests loses its own copies in the same way. Start and View drop from internal to protected, which is fine as long as nothing else in the test project calls WordTests.Start or WordTests.View. I need to search for any other callers before narrowing the access.

Behaviour has to stay the same. Each instance still gets its own GUID folder. Dispose still closes windows before it deletes the folder, so the office program releases the files first. The deletion is still guarded by Directory.Exists, for tests that never create the folder. The title patterns are passed through unchanged, trailing anchor included.

No new test is needed. The existing Writer tests cover the change: FillSavesTheExampleAsMsWord97, the field-matching test and EditTemplateBehindTheToolbar must produce the same views as before, and the Word tests must too. If all of them pass and no stray windows or temp folders are left behind, the base class is doing what the two copies did.